When a client bill update or bill-date change fails on the server, the finance view gives no sign of it. The failure is silently ignored, and a processing log entry is still recorded as if the change had succeeded. Users should be told when an update fails, with the reason, and no follow-up log should be written for a change that did not happen.

Right now both branches post to the server, either "/fm/clientBill/update" or "/fm/clientBill/updateBillDate". Neither checks the returned result. Each then goes straight on to serialize the log object and post it to "/fm/clientBill/addBillProcessing". So a rejected update still gets a processing record. The surrounding catch takes a bare Exception and just returns, so network or serialization errors vanish without a trace.

I'll check result.Status against "success" right after each update call. On failure I'll show a MessageBox built from Language.Get("Lang.UpdateFailed") plus result.Message, then return before the log post. Returning early matches how the existing catch already exits. I'll also name the exception in the catch and show the same localized prefix with ex.Message. The "Lang.UpdateFailed" key probably needs a look in the language resources to confirm it exists. I'm leaving the result of addBillProcessing unchecked for now. A test should pin down that a non-success status shows the message and never triggers the log post, and that a thrown exception surfaces its message.